The CSV import tests need to pick a file through the real open-file dialog, and under Mono this does not work reliably. On a machine without a desktop folder, the dialog shows a message box about it. Any message box raised when the Open/Save button is pressed does not get answered, so the test can stall. The test helper `Answering` should choose the requested file exactly once and let every box that follows be answered.

`Answering` starts a 50 ms `Windows.Forms.Timer`. On each tick it looks at the open forms. A `DialogForm` that is visible while `choose` is set gets filled in by reflection. A `FolderBrowserDialog` gets `SelectedPath` set. A file dialog has `fileNameComboBox` typed into, and then `OnClickOpenSaveButton` is called directly inside the tick. I see three problems with this. First, Mono's file dialog opens on the desktop directory and puts up a box when that directory is missing, which is likely on a bare test machine. Second, `choose` is never cleared, so a later tick can fill the dialog again. Third, calling the button inside the tick means any message box it raises runs its modal loop while the tick handler is still running. The timer probably cannot tick again until the handler returns, so nothing answers that box.

For the desktop, I will create the directory once at the start of `Answering`. `CreateDirectory` does nothing when the directory already exists, so this is harmless. I will copy `choose` into a local and set `choose` to Nothing before using it, so the dialog is filled only once. For the button, I will post the call with `f.BeginInvoke`. The tick then finishes first, and later ticks can dismiss the button's boxes the same way they dismiss others. Answering such boxes by hand from inside the tick would tie the helper to specific messages, so posting the call is simpler.

A test should import through the file dialog and assert the exact list of message boxes seen, such as the "Impor 2 record berhasil." confirmation. It should also check that a wrong header yields only the format message.